Two things on the map screen need fixing. Tapping a level on the map should start that level, the way the tutorial button already does. After the player wins free crystals, the crystal labels should show the new balance, not the balance from before the reward.

The tutorial button stores a level in the "currentLevel" preference and loads the levelloader scene. The map's level buttons have no handler that does this for a chosen level. I'll add a public method that takes the level number, sets "currentLevel" and loads "levelloader" asynchronously, so each button can pass its own number from the inspector. I'm copying the tutorial's path rather than building a separate loader, because levelloader probably already reads that preference. Whether any locking or star checks belong here is a question about the buttons themselves, and I still need to look at that.

In the free crystals flow, UpdateCurrentCrystalsAndShards runs before StatsManager.update_stats("Crystals", …). The labels therefore show the balance from before the reward, and the comment there admits it. update_stats adds the amount to "Crystals" and "Crystals_total" and saves, so refreshing right after that call gives the correct value. A test should check that the shown crystal text equals the old balance plus the reward.